When the application pulls historical records from a QUADETOR device through the data/records endpoint, the request is sent in the device's debug mode and not in its normal JSON mode. This happens for both the regular channel path and the averaged electrical path ("avg"), whether the time window is computed or given directly. Record retrieval should go through the standard JSON response mode, so the parsing that follows gets the format it expects and the debug setting stops affecting normal data downloads.

Right now each of the four branches that build the records URL calls d.Get with ResDevice.EGM.Debug. The branches differ by EL: the non-EL path uses dataName[id].Item1 and Item2, and the EL path uses dataNameE[id].Item1 with a fixed "avg". They also differ by whether time2 has been recomputed from t with QUADETORTime.ToUnixTime. The URL template is the same everywhere, including the query parameters _data_stime and _data_etime. Only the mode argument is wrong. Debug probably changes how the response is produced or logged, so the string s that goes on to parsing may not be the plain JSON the rest of the method expects.

The fix is to pass ResDevice.EGM.json in all four calls and leave the URL construction and branching as they are. I could merge the duplicated Get calls into one, since the outer if and else branches repeat the same pair. I'll hold off on that. The goal is to change the request mode without touching the time-window logic, and restructuring the branches would blur that. It still has to be checked that EGM has a json member and what Get does with it. Other callers that pass EGM.Debug for record fetches probably need the same change, so those need a look.

A test should cover both EL and non-EL paths and both time branches, and assert that the request mode passed to Get is json. It should also assert that the URL is unchanged: the channel names, "avg" on the EL path, and the stime/etime values. A parsing test using a json-mode response would confirm that s decodes into records as expected.